The Bayes filter tests keep their own private helper for loading a test message from disk. The MIME tests already have a nearly identical helper. The only difference is the data subfolder they read from. Having two copies means that any change to how test messages are loaded has to be made twice, and the copies can drift apart. I want the Bayes tests to load their fixtures under the Data/Bayes folder through the single shared loader. The behaviour of the Bayes tests and the MIME tests must stay the same.

The Bayes test class has a private static Load(name). It creates a MailMessage, reads the bytes of Data/Bayes/name and calls LoadMessage on them. MimeTests.Load(name) does the same thing but always reads from Data/Mime, and it is already internal, so other test classes can use it. The only reason the Bayes class has its own copy is that the folder is fixed in the MIME helper.

I'll add an optional folder parameter to MimeTests.Load and give it the default value "Mime". Existing MIME callers don't pass a folder, so they keep working without any edits. Every Bayes call site will then pass "Bayes" explicitly. There are several of these: the tokenizer test, the initial classification of new-spam.eml, the three spam and three ham learning loops, and the final classify calls for new-spam.eml and new-ham.eml. Another option is a second overload, or a shared helper class, but a default argument is the smallest change that leaves one implementation. After the private helper goes away, the Bayes file no longer needs the System.IO and MailBee.Mime usings. MailMessage is still used as a type inside the tests only through the values they pass around, so removing those imports should compile. I'll confirm that with the build.

I also need to check whether any other test class calls MimeTests.Load positionally with a second argument, which would now bind to folder. Given the old single-parameter signature, that is unlikely. No new test is needed. What matters is that the existing tests still pass with unchanged assertions: the tokenizer test on tokens.eml, and the classification test expecting 50 before training, at least 90 for spam and at most 10 for ham after training. That shows the fixtures still resolve to the same Data/Bayes files.